The helper that reads a business function's data-workbench name returns two values: a flag saying the function is a standard/GWTemplate function, plus the workbench name. Both callers, the application-link conversion and the profile-menu conversion, only act when the flag is true and the name is non-empty. The flag adds nothing, because a name is only ever filled in when the flag is already true. The pair makes the call sites noisier and harder to read. I'd like the helper to return just the workbench name, with migration behaviour exactly as it is today.

Today GetBFWorkbenchData returns a (bool, string) tuple. isBF becomes true as soon as aFun is non-null and its FunctionType is BusinessFunctionType.Standard. bDataWorkbench starts as "" and can only be assigned inside that same branch, when Items.Count is 1 and the item splits on ':' into the expected form. So a non-empty name already implies isBF is true. Both call sites, the link loop using FindByName and the profile menu loop using GetBusinessFunctionDef, test isBF && !string.IsNullOrEmpty(bDataWorkbench). That condition reduces exactly to the emptiness check. Nothing else reads isBF at either site.

I could keep the tuple and simply drop the redundant check at the callers. But then the helper would still advertise a flag nobody needs, and the doc comment would keep describing it. I could also make it a TryGet-style method with an out parameter. That brings back the two-value shape for no gain, since the empty string already works as the "no workbench" signal. So the plan is to return a plain string, drop the isBF local and its assignment, and change each call site to a string declaration plus the IsNullOrEmpty test. The summary comment also needs rewording: it should say a name comes back only for a single "DataWorkbench:name" item, and "" for null or other function types. Nothing else in this file uses the helper, and since it is private, other files cannot call it.

Edge cases to keep: a null function, a non-Standard function type, a Standard function with zero or several items, and a single item that doesn't parse into the workbench form. All of these must still return "" and leave the link or menu item untouched. A test should pin down two things. A Standard function with exactly "DataWorkbench:Costs" converts to the Report destination or DataWorkbench target using "Costs". Each of the other cases leaves the item unchanged, just as before.